Direct deliveries do not behave like the other deliveries once they leave the driver's hands. They go up to the server as a 2123 (the send-delivery message) when the backend expects a 2122. A direct delivery finalised while the server is unreachable also does not seem to be handled as a proper pending transaction. It should be counted in the sync-transactions total and listed in View transactions. From there it should be possible to reprint it and, where the configuration allows, delete it. Drivers must be able to correct offline deliveries, and the server must receive the right message type.

Today a direct delivery is routed through SendDelivery in the transaction-type mapping, so the synchronisation writes a file matching *_2123_*.xml. The direct-delivery test and the serialised direct-delivery test both assert exactly that pattern. The backend treats direct deliveries as a ship/return movement, so the upload should be a 2122. Pointing DirectDelivery at ShipReturn in that mapping is the minimal fix. A new message type or a special case in the uploader would duplicate what the mapping table already exists to express.

The second problem is in how a stored direct delivery identifies itself. The DeliverTypes and TransactionTypes enums in the direct-delivery business class are plain ordinals, so Discrete/Delivery is 0 and Bulk/Pickup is 1. Whatever reads pending transactions back for counting and for View transactions probably keys on CommonBase.DeliveryType. If so, a record tagged with 0 or 1 lands in the wrong bucket or in none, and that would explain why offline direct deliveries do not show up as pending. I will tie the enum members to CommonBase.DeliveryType.DirectDelivery and DirectDeliverySTO instead of translating at each call site. That way every existing cast to int keeps working and yields the value the rest of the app understands. I still need to check that nothing has persisted the old ordinals in a way that must keep reading correctly.

Switching to the 2122 format changes how quantities come out. They are written as whole numbers, "2" instead of "2.000", and the attributes may not sit next to each other in the same order. So the quantity checks should allow other attributes between Qty and GasCode rather than insist on an exact substring. The serialised-delivery test only needs its file pattern moved from 2123 to 2122, and its delivery number and serial assertions stay as they are.

For the offline path I want the existing direct-delivery test to keep going after the first successful sync. With the server stopped, the driver makes a second direct delivery for 0055123402 with one cylinder and one non-serialised material. The driver finalises it with receiver and signature and declines the follow-up prompt. The sync counter should then read "1/1", and View transactions should list the delivery number. Tapping it and printing should send a receipt mentioning "Delivery: 0055123402" to the configured Bluetooth printer. A long press, selecting it and deleting it should end with "The transaction has been deleted.". After the server is back and the driver synchronises, the transactions folder must hold exactly one XML, the 2122 for 0077010001. That single-file check is what proves the deleted delivery was really removed from the queue and not just hidden from the list.

Deletion from View transactions is gated by configuration. In the default test data, finished deliveries probably cannot be changed after receipt, so the delete button would not be offered or would be refused. Rather than add a new fixture file, the host gets a data hook. It rewrites configuration.json so the DeliverCylinder section carries AllowChgAfterReceipt set to "Yes", and a comment there explains why. The string replacement depends on the exact text "\"DeliverCylinder\": {" in the file. If that formatting ever changes, the replace silently does nothing and the delete step will fail. That is loud enough to notice.

Edge cases worth keeping in mind: the printed-receipt assertion for the first delivery still has to hold even though the printer now receives a second receipt. That is why it uses Contains and not equality. The screen indices in the test shift with every added step, so I must count carefully which screens carry the counter, the list entry and the deletion message. The first upload assertions have to run after the final sync, not the first, because the folder is only inspected at the end.